The worksheet function backed by the dodesol_rkm9mka solver, the one that takes a user-supplied Jacobi matrix, does not integrate anything today. It only reports success and leaves its result untouched. It should solve the system over the given time points, store the solution table in Y, and return the solver's error code.

Right now this class only has a NumericEvaluation that always returns true without assigning result, so the caller's value passes through and no solving happens. The function needs an ExpressionEvaluation that reads name(Y, t, y0, D(s, v), p), runs the native routine from one time point to the next, and writes the table. The four sibling solver classes need the same, so I put that work in one shared SolverCall.Evaluate helper and keep each class to a single call. This is the "a" variant, so the routine's signature already matches the helper's Routine delegate and I can pass Native.Dodesol.dodesol_rkm9mka directly. The "n" and "st" classes need a lambda that drops jacmat.

The helper has to build the Jacobi matrix column-wise from D's result. Column 1 of that result is f and the matrix follows it. When ierr is nonzero the helper stops and leaves Y unassigned. A test should run the stiff system with fj and check that it returns "0" and that Y holds one row per time point.